The payment-condition lookup (ucConsCondicao) has an "include" action that opens a registration screen, but that screen is missing. Users therefore cannot create a payment condition from the lookup. A user should be able to enter a description, a number of parcels and a fixed interval in days, save the condition, and then see it listed when they return to the lookup.

The lookup ucConsCondicao calls into a registration screen for CondicaoPagamento that does not exist, so incluirRegistro from the menu has nothing to open. I am writing ucCadCondicao on the same pattern as the sibling screens for cost centre and bank. It derives from Componentes.ucCadastro and keeps its own ZalroLixEntities model. It binds descricao, qtdParcelas, intervaloDiasFixo, idnUtilizaApp and idnBaixado through a BindingSource. The save button first takes focus so the value being typed reaches the record. It adds the record if it is detached, saves, and closes the parent form. I am following the existing pattern instead of building something more generic, so the lookup and the edit path (editarRegistro with codigoEditar) behave the same way across all registrations.

The test opens the lookup the way the menu does and fills the dialog through its named editors. The spin editors get decimal values, the way a user would set them. It then clicks button1 and checks three things. No messages appear. Exactly one row is stored, with the description, 2 parcels and a 30-day interval. The lookup's tbl contains the new description afterwards, which shows the lookup refreshes after the dialog closes.